The Glee game code is full of redundant casts: explicit (GameObject) and "as GameObject" casts on Instantiate results, casts on Random.Range, on Transform lookups and on component fetches. They add noise and compiler/IDE warnings without changing behaviour. The projectile-throwing code should read cleanly with no behaviour change.

In the projectile switch, each ProjectileType case (TOMATO, WATERMELON, CABBAGE) clones its source with (GameObject)Instantiate(x.gameObject). It then sets the clone's name and reparents it under the source's parent. Passing a GameObject probably resolves to the generic Instantiate overload, which already returns GameObject, so the cast does nothing. I am dropping it and keeping the rest of each case the same. The comment about clone names matters, because the raycast selection matches on "tomato", "watermelon" and "cabbage". So the name assignments stay untouched.

The same cleanup runs through the other Glee files. I am removing "as GameObject" from Instantiate calls, the (int) cast on the integer Random.Range, the Transform casts around FindChild, the List<object> cast on val, and the tk2dBaseSprite cast before SetSprite. For val, I still need to check that its declared type supports indexing without the cast. A test should confirm that thrown projectiles keep their names and parents, and that selection by name still works.